The cost-allocation control breaks on bad input. Typing a non-numeric amount and adding an allocation throws an unhandled exception instead of showing a message. The percentage auto-calculation can also fail when there is no active line or its amount is zero. Both should be handled gracefully.

Right now the add-allocation handler calls Decimal.Parse on TxtImporte.Text once it is non-empty. So text like "abc" or a stray symbol throws a FormatException before ValidateNewReparto ever runs. I'll switch to Decimal.TryParse. On failure I add an error through LiteralManager.LiteralList.AddError, show it with MyAppCommands.ShowMessages, and return, which matches how validation messages are probably surfaced elsewhere in the control. If parsing succeeds, the flow into ValidateNewReparto and Model.AddReparto stays as it is.

The percentage recalculation already uses TryParse. But it divides by LineaRepartoActiva.importe without checking anything. A null active line gives a NullReferenceException, and a zero importe gives a DivideByZeroException on decimal. I'll add both guards to the existing condition, so TxtPercent is simply left untouched in those cases. Tests should check three things: non-numeric input produces the message and no allocation, a zero-amount line doesn't throw, and with no active line the percent text stays unchanged.